The menu label's start animation in the game interface is wrong. In the normal, non-constricted layout, the label starts 2 units high and keeps rising to 4 units instead of settling where it belongs. In the constricted layout, it slides into view, which is the reverse of what that layout wants. The normal layout should slide the label down into its resting place. The constricted layout should start it at rest and move it 2 units away. The comment describing the offset should match.

The label's vertical offset is 2f - 2f * animationTimer / MAX_START_ANIMATION_TIME * filterMultiplayer. filterMultiplayer is 1 when SmileManager.is_layout_constricted and -1 otherwise. With -1 the offset runs from 2 to 4 over the animation, and the comment even records that, so the label ends up displaced. With 1 it runs from 2 to 0, which is the slide-in the other layout needs. The two layouts are inverted. playerBBack, the element beside it, uses 2f - 2f * animationTimer / MAX_START_ANIMATION_TIME, so 2→0 is clearly the settled behaviour for the normal case.

Flipping the sign of the whole term is not enough. It fixes the -1 case, but the constricted case becomes 2→4 and starts the label already displaced. Copying the playerBBack expression would drop the layout distinction altogether. So I make the starting value depend on the layout: 2 when filterMultiplayer is negative, 0 otherwise. I multiply the ramp by -filterMultiplayer. The normal layout then goes 2→0, and the constricted one goes 0→2, so the label probably moves out of the way there. The comment needs rewriting to say 2 at timer 0 and 0 at the end. A test should evaluate the label's local y offset at animationTimer 0 and at MAX_START_ANIMATION_TIME for both layout states, expecting 2/0 for the normal layout and 0/2 for the constricted one. It should also check that the x position and the other elements are unchanged.